When a Muse Dash 1 song ends, the scene shows only placeholders. A clear gets a plain text overlay. A failure gets a red "FAILED" drawn over the stage. The real victory and fail screens from the installed game are never used, so there is no grade art, no like button, no character's failure figure and barrage lines, and no Restart or Menu buttons. The chart's best score is never recorded.

Wanted:
- Show the install's own victory and fail screens, localized, with working buttons and sounds.
- Keep the best score per chart.
- Keep the plain overlay when the install lacks those screens.

The scene UI today only marks the end of a song. `OpenVictory` stores the statistics and prints the result lines. `OpenFailure` sets `failed`, pauses the music and prints the same lines. Render then calls `RenderResult` whenever `victory != null || failed`, and `RenderFailText` draws a red "FAILED" at the top of the window. Nothing offers a way out of the level. `LocalHighScoreSystem` is a stub too: `GetHighScore` returns 0 and `SetHighScore` does nothing, so no best is ever kept.

The install already has the real screens as canvases: `PnlVictory`, `PnlVictoryLike`, `PnlFail` and `PnlFailText`. `UnityCanvas.Import` can bring them in, and `MuseDash1VictoryScreen` already drives a victory canvas. So I will import each canvas by its root object's name from the streaming assets. When import asks for missing dependencies, I load them and pin them, and re-import only if the pinned set actually grew, so it cannot loop. Each behaviour goes first to the `MuseDash1CanvasBehaviours` capture, then to `MuseDash1Localization.Apply`. Global fonts follow the language, and the canvas is reported. Drawing the screens by hand in `RenderResult` would just copy the install's layout badly. I keep that path only as the fallback: it now runs when `victory` is set without a victory panel, or when `failed` is set without fail assets. That covers a missing install and a level with no `RootPanel`.

The victory panel is a `StatisticsPanel` over the root panel. Before it opens, I read the chart's previous best and, unless the level is autoplayed, store the new score; the screen is given that earlier best. The character's victory instance is made, initialized and played, and it is thought each frame. Muse Dash 1 descriptors return null for it, so the screen must work without one. Continue goes to the main menu and Restart reopens the chart with the same parameters. For the high score store, I make the dictionary static and key it by the song's unique ID plus the difficulty. The best is the maximum of the kept records, and each record keeps the previous best. It only lasts while the game runs.

The fail side needs more care. The level stops thinking once it has failed, so the fail panel's `Thinking` hook has to advance the fail text canvas and the failure figure itself. I clamp the step to 0.1. The fail text shows at once through `RenderFailText`. The panel starts hidden and a timer reveals it after `FAIL_IN_SHOW_DELAY`, starting the figure's audio and the fail music. That timer must check the panel is still the current one, in case a restart or seek closed it first. Barrage lines come from `FailBarrageConfigData` by the character's index in `MuseDash1Compatibility.Characters`. They cycle when there are more lines than barrages and are blank when there are none. The figure draws through `CustomRender` on `GirlShow/Point`. A click hit-tests the Restart and Menu buttons, closes the screens, plays the click sound and leaves the level.

Closing must happen everywhere the screens could go stale: on reset, on dispose, and before leaving from the fail panel. Closing removes both panels, clears the state and destroys the fail music handle. Other pieces also have to change. `ICharacterDescriptor` gains victory and failure factories. `MuseDash1VictoryScreen.Play` becomes internal so the fail path can reuse it, and `StatisticsPanel` is needed to host the victory screen. I also call `FavoritesSystem.Think` each frame so liking a song from the screen completes.

Tests should cover three cases:
- An autoplayed clear shows the stored best of 100, keeps the new-best mark off, and leaves the stored best at 100.
- A played clear over a best of 1 shows 1, marks a new best, and stores the final score.
- A death panel is still hidden just after the kill and visible a second later, with the figure's custom render set.